The app breaks when run outside Windows, for example under Mono or .NET on Linux or macOS. Finding the system drive fails because `Environment.SystemDirectory` comes back empty. Pulling the file name out of an opened path also goes wrong, because the code looks only for backslashes. Paths should be handled correctly on any platform so the program starts and can open files there.

`GetSysDrive` reads `Environment.SystemDirectory` and passes it through `GetDirectoryRoot` twice to fill `SysDR`. On non-Windows runtimes that property is an empty string, and getting a root from an empty path probably throws. When it is empty I fall back to `Path.DirectorySeparatorChar`, so the root becomes "/". I keep the fallback this small and leave the Windows path untouched. Separately, the two blocks that find the last separator in `GetNameOpenD1` walk through `IndexOf("\")` matches until none is left. On Unix the paths use "/", so the loop never moves `FindPathPos` off 0. Switching the search character to `IO.Path.DirectorySeparatorChar` keeps Windows behaviour the same and fixes Unix.

Edge cases: a path that has no separator still leaves `FindPathPos` at 0, as it does today. A Windows-style path fed in on Unix would no longer split, which seems acceptable. Tests should check that `GetSysDrive` returns without error and gives "/" on Linux, and that the name extraction returns the last segment of a Unix path. Other places that build paths with a hardcoded "\" probably need a look too.